Localized texts are never cached. Storing a text does nothing, and the cache key comes back empty, so every lookup misses and goes back to the resources again. Texts should be kept once per assembly, language and resource id, so a repeated lookup is answered from the cache. Entries from different assemblies or languages must never collide.

Right now CreateResourceKey returns null and AddText has an empty body, so nothing ever reaches the underlying _cache. The caller's GetText, which I am also wiring up, checks the cache, falls back to the ResourceManager, and then calls AddText. With today's code that cache check can never hit. The fix has two parts. The key has to tell apart everything that affects the text, which is the assembly, the culture id and the resource id, because the store is shared. AddText then has to actually set the value under that key using the existing _cp policy. For the key I join assembly.FullName, the cultureId and the resourceId with a separator. The separator keeps differently split values from running together into the same string. FullName is there so two assemblies using the same ids stay apart.

AddText and the cache read need to build the same key. I should check that the read path builds it through CreateResourceKey too. Language 0 gets its own key, which is fine. A test should do several things. It should store a text and read it back. It should show that the same id under another culture id or another assembly does not return that value. It should also confirm that the fallback text equal to the id gets cached.